The drawing form's event handlers and initialisation code are cluttered with temporaries that are used only once, declarations split from their assignments, and redundant casts on resource images. Worse, the mouse-move handler declares a local named PenWidth that hides the width control of the same name, so the control can only be reached through this.PenWidth and the two are easy to mix up. I want this code tidied so it reads plainly and the name clash is gone. Painting, the pipette, colour and font picking, and undo must behave exactly as they do now.

The form's handlers follow the same wordy pattern. Color_Click and TextFontStyle_Click store the dialog result in a local f and then compare f with DialogResult.OK. The pipette branch of the mouse-move handler casts EditPicture.Image to a Bitmap held in f, reads a Color into newc, and then assigns newc to ColorButton.BackColor. The snapshot restore copies the last UndoList entry into tmp before cloning it. The rectangle and ellipse cases declare f and r on one line and assign new Rectangle() on the next. Apart from f and r, which are used again, none of these temporaries is used again, so each can fold into the expression that consumes it.

The change with real value is the pen width. The handler declares int PenWidth = int.Parse(this.PenWidth.Text), which gives the local the same name as the member whose Text comes from the width menu items. After that line, the bare name PenWidth means the integer, and the control needs this.PenWidth. Renaming the local to penWidth, the usual camelCase for a local, removes the clash. The parse can then read PenWidth.Text without this., and every later use refers clearly to the number: the pen construction, the FillEllipse calls in the Dot case, and the erase source rectangle. The erase comment names the width too, so I update it to penWidth to keep it matching the code.

I could instead rename the member. That would reach into the initialisation code and any other handlers that refer to the control. Renaming the local keeps the edit inside one method, so I choose that.

In the initialisation code, each toolbar image is assigned through ((System.Drawing.Image)(Properties.Resources.X)). The resource properties probably return Bitmap, which is already an Image, so the cast adds nothing. Assigning Properties.Resources.X directly is clearer. This applies to the Dot, Line, Rectagle, Ecllipse, Text, Erase, Color, Undo and Pipette buttons. If a property turns out not to return an Image subtype, the compiler will report it, so the build checks this assumption.

I have to keep the order of effects the same. In the snapshot restore, old must still be captured before EditPicture.Image is replaced, and disposed only after the clone is assigned. Inlining the clone expression keeps that order. In TextFontStyle_Click, the new Font still reads TextFontStyle.Font's family and size before the property is assigned, because the right-hand side is evaluated first. In the pipette branch, GetPixel still runs on the current image at e.X and e.Y, and it still throws at the same positions as before if they lie outside the bitmap. I am not fixing that here. The odd names Rectagle and Ecllipse stay as they are, since they are referenced elsewhere.

Since behaviour is meant to stay the same, tests should pin down what the refactor could break. Picking a pixel with the pipette should set ColorButton.BackColor to that pixel's colour. A Dot stroke at width 5 should place caps from x-2 to x+3, as the comment states. An erase step at width 10 from (30,40) should copy the source rect (30,40,10,10). Dragging a shape should show only the latest outline over the restored snapshot. Cancelling the colour or font dialog should leave the button unchanged. Checking that the project still compiles covers the cast removals and confirms that no use of the old local name remains.